Two bugs in the girl character's animation sequencing. First, after any animation starts, stopping it can cancel the wrong sequence. Second, in the two-bubble speech flow, the second bubble fades out after a wait sized to the first clip's audio instead of its own. Both should behave correctly.

In PlayAnim, the loop over AnimCoroutines assigns animRunning for every entry before it checks the key. So animRunning always ends up holding the last entry's name, whichever index matched. The existing comment even admits this. The next PlayAnim call passes that name to StopCoroutine, which, unless the matched entry was the last, stops the wrong coroutine by name and leaves the real one running. The fix is to assign animRunning only inside the matching branch. Then an index with no entry leaves it empty, which is consistent with the earlier reset to string.Empty.

The speech sequence fades bubble currentBubble - 1 and then waits GetAudioLength(currentBubble - 1) before fading bubble currentBubble. That delay should be governed by the clip belonging to the current bubble, so the index becomes currentBubble. The intro variant of this class shares both bugs, so it needs the same two fixes. A test should check that after PlayAnim(n), animRunning equals entry n's name and the next call stops that coroutine.